The PSX firmware update code uses placeholder names such as `result2`, `value1`, `value2` and `s2` for its discovery results, decoded bytes and hex strings. That makes the firmware update and pin-decoding paths hard to read and review. These variables should get names that say what they hold. Behaviour must stay exactly the same.

In the firmware update path, the discovery loop stores the output of `DiscoverPSX()` in a local called `result2`. The loop waits 30 seconds when a round returns nothing, and breaks once it finds a `ScanResult` whose `MacAddress` matches this node's address. The name says nothing about the array of scan results it holds. I will rename it `scanResults` at the declaration, the await and every check, and leave the null and count checks, the 30-second delay, the `FirstOrDefault` match and the break as they are.

Other files carry the same kind of placeholder names. There the checksum reply `result2` becomes `checksumReply`, the per-byte hex string `s2` becomes `byteHex`, and in the impedance decoder `value1` and `value2` become `highByte` and `lowByte`. The decoder can also return the `BitConverter` result directly instead of going through `retVal`. This is a pure rename, so the thing to check is that every use compiles against the new names and nothing else moves. Existing tests should still pass unchanged. For the decoder, the documented 0x81, 0x2C → 300 case is a good one to confirm.